Weekend activity cards are picked by bare integers. The activity manager's switch matches on 0, 1 and 3 through 20, and callers such as the level flow push activities with calls like PushActivity(player, 20) or PushActivity(player, 5). Nobody can tell which event a number means without finding the switch, and a wrong or shifted number fails silently. Activities should be referred to by readable names throughout: the switch that builds the weekend stack and every caller that pushes an activity. Behaviour must not change; each activity should still produce the same card.

Right now the method that fills player.WeekendStack switches on activityType with integer cases. Each case appends one card from a matching field: _foodSpoiled, _forgotToEat, _isSick, _needNewClothes, _rentIsDue, _wonLottery, _loanDept, _tooManyFries, the three _stressActivities entries, _muggedActivity, the crime wave start and end activities, _lostJobActivity and _healthyFoodActivity. A few cases do more than that. Case 5 calls GetActivityForPlayer to pick a random activity. Case 9 does nothing. Case 15 only acts when player.Appliances.GetAll() returns something. Case 20 adds a card only when CalculateApplianceRoundBonuses gives positive Happiness or Health. There is no case 2. The numbers carry no meaning on their own, which is the whole problem.

I'll give every case a named enum member and have the switch use those names: FoodSpoiled, ForgotToEat, IsSick, NeedNewClothes, Random, RentIsDue, WonTheLottery, LoanDeptIncreased, WonTheGame, TooManyFries, StressLevelLow/Medium/High, Mugged, Burglarized, CrimeWaveStarted, CrimeWaveEnded, LostJob, AteHealthyFood and ApplianceBonus. I could put named int constants on a static class instead, but then any int would still be accepted and nothing would stop a typo. An enum makes the compiler catch it and gives readable names in the debugger. The case bodies stay exactly as they are; only the labels change.

The enum values must match the old integers, because any stored or serialized activity IDs would otherwise point to different cards. That means giving each member an explicit value, including leaving room for 2. Value 2 was probably used by some activity that was removed or never handled, so I need to search for anything that still pushes 2 before I decide whether it gets a member.

Other code has to change too. The activityType parameter and the queue behind PushActivity probably need to take the enum instead of int. The level code that currently pushes 20 and 5 should push ApplianceBonus and Random. Every other PushActivity caller needs a look for leftover literals. A test should check that each enum member has its old integer value, and that pushing each member still adds the same card as before. That includes the two conditional cases, Burglarized and ApplianceBonus, and the two that add no card directly, Random and WonTheGame.